The upload queue's duplicate check is spelled "Exits" when "Exists" is meant. The misspelling makes calls to it read as though they exit something. Please fix the name wherever it is declared and used, so callers and tests read correctly. Behaviour stays the same.

The queue view model exposes a method named Exits(long verid, enumProcessMethod method). It answers whether a version is already queued for a given method. In this file it guards two places. One is where a version is inserted into coll.Versions and queued for ee.Method. The other is the ad-text edit handler, which queues the version once for PUBLISH. The name is a typo for Exists. I am renaming the method rather than adding an Exists wrapper and keeping Exits. A wrapper would leave two names for one check. The queue is probably internal to the project, so I expect no outside callers, though a project-wide search should confirm that.

The rename touches the declaration, the two call sites here, and the test assertions that call it. The comment inside the method still says "Exits" and should probably be updated too. Its note that Dispatcher must be set before the call stays true. The existing test already pins the behaviour: version 42001 is found for PUBLISH, and 42002 is not found for CREATE_NEW_PROD. It only needs the new name.